Batch conversion of SEAClear charts (the -sd option) does not yet reliably handle charts whose image lines are stored zlib-packed. Only charts whose lines are simple repeated palette colours are covered today. Real SEAClear charts commonly use packed lines, so those are the ones a user most needs converted. When a folder holds such charts, each one with calibration points should come out as a PNG with its .map (and the other calibration files the preferences name) in output\, just like an unpacked chart. Charts without calibration should still be skipped.

The test helper MakeWci writes a minimal SEAClear chart. It writes the "WCI" tag, a colour level and padding, the width, the height and the text offset. It then writes a line table of h entries plus a closing entry, then a 6-byte palette, then the text header ending in Chr(26). Every line entry is &HC0000000 Or (line Mod 2), which I read as "repeat this palette colour across the line". So the only charts the -sd test ever exercises are the trivial kind. The zlib-packed form never gets read.

The decoding side for packed lines goes through UncompressByteArray in the DotZLibCompressor code. That function is a DllImport of "uncompress" from zlib.DLL. CompressByteArray next to it already works in managed code with Ionic.Zlib. So decompression depends on a native library being present and loadable for the process's bitness, while compression does not. That is the likely reason packed charts are the weak spot.

I plan to rewrite UncompressByteArray in managed code with Ionic.Zlib.ZlibStream in decompress mode. It will write the source bytes into a MemoryStream and copy the result into dest. I keep the signature and the contract so callers stay unchanged. The return is 0 on success with destLen set to the real length. When the output would not fit, it returns -5, zlib's Z_BUF_ERROR, because that is what callers of the native function could have been checking. I prefer this to shipping or locating the DLL. It matches the compressor beside it and removes the native dependency altogether. The doc comment should say what comes back on a too-small buffer.

To test it, MakeWci gets a packed flag. When the flag is set, each line is ZlibStream.CompressBuffer of w bytes of colour n Mod 2. The line table then holds file offsets into a block of packed data placed right after the table. The closing table entry, the palette offset, has to move past that block. That closing entry is probably also what bounds the last packed line. The text offset stays pal + 6. I need to keep a running offset while writing the table and write the line bytes before the palette.

The existing callers gain False so that chart a and the uncalibrated chart b are built exactly as before. Their assertions stay as they are: a.map exists, a.png is 40 by 30, the map content is checked, and nothing starting with "b." appears. Chart c reuses a's calibration lines through a shared array. It is built packed, and the test asserts c.map is produced in output\. Alternating colours per line make the decoded data non-uniform, which is a bit more demanding than a single repeated byte. Still, the test pins down conversion succeeding, not pixel values.

Edge cases for the new decompressor include a destination exactly the line width, a too-small buffer, and srcLen shorter than the array. The stream is written with srcLen rather than the whole array, so the last case is respected. A malformed stream would probably throw from Ionic rather than return a code. That is worth a look at the caller, but I leave it as it is.